When the book picker or the member picker is opened from the borrow form and the user double-clicks the grid while nothing is selected (for example, the list is empty), the app crashes instead of doing nothing. Such a double-click should be ignored: the picker stays open and the borrow form's fields stay unchanged. Clicking in an empty list is an easy mistake and should not crash the program.

Both pickers handle MouseDoubleClick the same way. They find the open borrowbooks form, pass the first two cells of dgv_books.CurrentRow (or dgv_members.CurrentRow) to GetBookName or GetMemberName, and close. Nothing checks whether CurrentRow is null. On an empty grid, or any other time no row is current, reading Cells throws a null reference and the app dies. The smallest fix is a guard at the top of each handler that returns early when CurrentRow is null. Then the handler does nothing: it does not close the form and does not touch the borrow form. I could instead try to find the row from the mouse position, but the handlers already treat the current row as the selection, so a null check is the right fit. The Value.ToString() calls could still fail on null cell values. I'm leaving that alone for now, but it probably needs a look.

The tests should pin down both sides. Before any rows are inserted, open each picker through its button on borrowbooks and double-click the grid with row index -1. For books, check the picker is still visible, so closed stays false, and txt_bookname is still empty. For members, check txt_member_number is still empty. Then insert the data and run the existing happy-path checks in the same form instance. This moves the insert statements after the first open.